The loyalty repository no longer compiles once the project depends on its own web-sales order layer instead of the external web assembly. The `Calrevel.Web.Logging` import can no longer be resolved, and `AdvanceBooking` has become an ambiguous name. The repository should build again, and member advance-booking lookups should return exactly the same loyalty interpreter type as before.

`GetMemberAdvanceBookings` declares its return type and its local list as a bare `AdvanceBooking`. That name resolves through the `using` imports, including `Calrevel.Loyalty.Interpreter`. A second type of the same name probably now comes in through another referenced namespace, so the compiler reports an ambiguity. The same thing appears elsewhere: `MemberTransaction` and `LoyaltyMember` are being qualified in other files. The `Calrevel.Web.Logging` import also has to go, because that dependency is going away. Whether anything in this file still uses it needs a look before I delete it.

I could add a file-level alias, as the bookings service does for `MemberTransaction`. But the name is used in only three places in this method, so spelling out `Calrevel.Loyalty.Interpreter.AdvanceBooking` is clearer, and it does not hide which type is meant. The public signature must name the same interpreter type as before so that callers keep compiling. Nothing changes at runtime. The real check is that the solution builds with no ambiguity errors, and that any existing test of the advance-booking lookup still passes unchanged.